The typed command interface that drives the game between frames cannot reach everything a script needs to poke. Object paths containing spaces, such as "Scroll View", get split into separate words. Rows cloned from one prefab share a name, so only the first of them can be addressed. Methods that take a component, like a trigger handler that expects a Collider, cannot be called because only int and string arguments are understood. The show listing also reports at most one Text and one Image per object. All of these should work so scripted sessions can exercise the UI and gameplay fully.

Right now Execute trims the line and splits it on spaces into at most four words. The first word is the command and the second is a path. For "send", the third is the method name and the fourth is an optional argument. Find passes the path straight to GameObject.Find. Send picks a method by name and parameter count, and it builds its argument as an int when the parameter type is int and as a raw string otherwise. Show appends text= for the object's Text and fill= plus sprite= for its Image, but it only takes one of each via GetComponent after a count check.

The space problem comes from the tokenizer. The split on spaces cuts "Canvas/Scroll View/Content" at the space. I'll replace it with a regex that matches either a double-quoted run or a run of non-whitespace, and keep the quoted text without its quotes. That changes words from an array to a List, so the Length checks become Count. One consequence is that there is no longer a four-word cap, so a trailing string argument with spaces must now be quoted too. I think that's acceptable and more predictable than the old rule, where the last word swallowed the rest of the line. I also drop the Trim, since the regex ignores surrounding whitespace anyway.

For duplicate names I'd rather not invent a separate command. Instead a path segment "#n" means the n-th child. Find splits the path on '#'. It resolves the first part with GameObject.Find after trimming a trailing slash. Then for each later part it takes GetChild of the leading number and, if a slash follows, continues with Transform.Find on the rest. The edge cases need care. GetChild with an out-of-range index throws rather than returning null. A relative Transform.Find that fails returns null, and dereferencing .gameObject on it would also throw. I'm leaving those as exceptions for now. A bad index is a script error, and it surfaces loudly either way. A missing root still gets the "no active object" message. int.Parse also throws on a non-numeric segment.

For component parameters, the argument construction moves into a helper that handles three cases. It returns an int for int parameters. For any type assignable to Component, it resolves the argument as a path through Find and returns GetComponent of the parameter type. Otherwise it returns the string. That lets something like "send Trigger OnTriggerEnter Player" hand over the player's Collider. If the object isn't found, Find prints its message and null is passed on, which the invoked method may or may not tolerate.

Show becomes a loop over GetComponents for Text and for Image, so objects with several of either list them all. An object with one of each prints exactly what it printed before.

Tests should check several things. A quoted path with a space reaches the right object, and "#1" picks the second of two same-named children, with a trailing "/Child" resolving under it. A Collider-typed method receives the collider at the given path. Existing int and string sends should behave unchanged, and other command scripts that pass multi-word trailing arguments probably need quotes added.